When a remote player's position updates carry an avatar_id that does not exist locally, the city scene keeps trying to swap in the real model on every update and logs "REMOTE AVATAR NOT FOUND" again each time. An unknown avatar should stay as a placeholder after a single warning. Later updates should only move it, not rebuild it.

Right now, when the manager falls back to a placeholder for a remote player, it records an empty string in remotePlayerAvatars for that player. The intent was that a later non-empty avatar_id would differ from the stored value and trigger a swap to the real model. That works when the placeholder came from an empty id. When it came from an id that cannot be found, though, every following position message carries the same unknown id. That id differs from "", so the swap path runs again, fails again, logs again and rebuilds the placeholder.

The fix is to store whatever avatar_id was requested, empty or unknown, so that only a genuinely different id triggers a swap. Special-casing the not-found result in the comparison would leave two sources of truth. The field's summary comment and the inline comment need updating to say what is stored. The test should send two position messages with an unknown id like robot_9, wait until the object has moved to the second position, and assert that the not-found warning appears exactly once.